Setting the expiry date string on a product lot is unreliable. It parses with the machine's current culture, so the same JSON can give a different date or fail depending on where it runs. A null value also throws. Parsing should not depend on the machine's locale, and a missing date should be treated like the "0000-00-00" placeholder.

The setter for the "expirydate" JSON property stores the raw text in dateTimeStr and then fills ExpiryDate at once. Right now it calls dateTimeStr.Contains("0000-00-00") first. A null value, which the API may send when a lot has no expiry, throws before anything is parsed. Otherwise it calls DateTime.Parse with no format provider, which uses the current culture. A server date string can therefore read differently on a machine with a day-first locale, or fail outright with FormatException. The doc comment says all of this, so it has to be rewritten to match the new behaviour.

I'll treat null or empty text the same way as the zero-date placeholder and return DateTime.MinValue. I'll keep DateTime.Parse but pass CultureInfo.InvariantCulture rather than switching to ParseExact. An exact format would need me to know every shape the server sends, and I can't be sure of that. Text that cannot be parsed still throws FormatException. Tests should pin down that null and "" give MinValue, that "0000-00-00 00:00:00" still gives MinValue, and that an ISO date parses the same under a day-first culture such as de-DE.